The SNMP set step always sends its value as a string. Setting an INTEGER object such as snmpEnableAuthenTraps fails, or the agent receives the wrong type. Set should send values in the type the object already holds, so integer and OID objects can be written. The get request should also honour the configured timeout, not a fixed one.

Right now the set path builds iSnmpValue as an OctetString from setValue no matter what the target object is, so an agent expecting INTEGER gets a string. The get path passes a hard-coded 5000 ms to Messenger.Get, while the other requests use snmpInputs.Timeout. I'll switch the get to snmpInputs.Timeout. That matters more now because set will run a get first, and both should obey the same configured wait.

To pick the type, I'll fetch the object's current value with GetVariables on the same inputs and look at the TypeCode of the first variable's Data. Integer32 gets Convert.ToInt32(setValue), ObjectIdentifier gets an ObjectIdentifier, and anything else stays an OctetString. The alternative is making the user name the type in the step, which is more reliable but means a new input, so I'll infer it from the agent instead. The cost is an extra round trip, and a set will probably fail if the get fails or returns no variable. A non-numeric value for an integer object will throw from Convert. Other types such as Counter, Gauge, TimeTicks and IpAddress still go out as strings. A test should set snmpEnableAuthenTraps.0 to 1 with no error text, then read back "1".